The parameter spec enum only knows one name for each spec, such as String, Boolean, Integer64 and Number. Code written against the SDK's variants uses other names for the same specs and does not compile. Those names should resolve to the same specs and spec ids.

The enum in Autodesk.Parameters maps each member to a spec id through a Description attribute. For example, Integer64 carries "autodesk.spec:spec.int64-2.0.0". The SDK's variants refer to the same specs as Text, PARAMETER_TYPE_TEXT, YesNo, PARAMETER_TYPE_YES_NO, Int64, PARAMETER_TYPE_INTEGER and PARAMETER_TYPE_NUMBER, and also as Integerr, a name whose odd spelling is unclear. I add these as aliases that share the value of the existing member. I do not add new values, so stored and compared values stay the same. I repeat the matching Description on each alias so that any lookup that reads the attribute off the member name gives the same spec id. The same aliasing goes into GeometryFormat and GeometryType elsewhere.

The edge case is that aliased values make Enum.ToString and Enum.GetName ambiguous. Formatting or reverse lookup by value may now return an alias instead of String or Integer64. Code that serializes by name or builds a name-to-Description map probably needs a check. Tests should pin that each alias equals its target, that it carries the same Description id, and that existing lookups by value still return the expected spec id.